The download manager misbehaves in several small ways. A URL whose query string contains a dot but whose path does not, such as a bare host with a versioned query, gets a broken extension or fails when its local file path is worked out. The completion callback of a download token can fire twice when two items finish together. An item queued just as a worker exits can sit in the queue and never start. Request timeouts fire far later than configured. Some responses are never closed. Downloads should run reliably and complete exactly once.

In the file path code the query string is already cut off fileUrl, yet the dot check still looks at sUrl. For "http://localhost/banner?v=1.2" the raw URL has a dot only in the query, so the check passes. Then fileUrl.LastIndexOf(".") is -1, and Substring(-1) throws, or some unrelated dot becomes the extension. The check has to test the same string it slices, fileUrl. A test should pin down that this URL gives a file name with no dot in it.

Token termination reads _continueWith, schedules it on the task pool, and only then sets it to null. Two threads finishing at about the same time can both see it non-null and run the listener twice. Swapping it out with Interlocked.Exchange makes the read and the clear one step, so only one thread gets the callback. I keep the task-pool hop, because the finishing thread may still hold _tokensLock. The worker exit path has a similar gap. The worker decrements DownloadManager.fileDownloaders and leaves. If addItem saw the count as full just before that, it queued the item and nothing picks it up. After the decrement I take _queueLock, dequeue one item, and start it if there is one. The comment in the new code says addItem holds that same lock while it decides, and I still need to confirm that in addItem, or the handoff is not closed.

The wait registered on the BeginGetResponse handle multiplies DEFAULT_CONNECTION_TIMEOUT by 100 before casting. RegisterWaitForSingleObject takes milliseconds, so the timeout ends up a hundred times what the constant says, assuming the constant is already in milliseconds, which I should check where it is defined. Passing it as it is fixes that.

In the response callback, the branch that only reads status, description and ContentLength, and the branch that logs a warning for a bad status, both leave the response open. Unclosed HttpWebResponses probably hold pooled connections, so later requests to the same host stall. Each branch should call Close once it has what it needs. The RETR branch reads the stream, so it stays as it is.